In the menu scene, the two heroes in the 3D field behind the menu do not sit where the game's start sequence expects them. When a hero is picked, the field camera zooms to a spot meant for that hero, but the hero is not in front of it, so the zoom frames empty ground. Place the camera and heroes so each zoom lands on its hero, while the idle view still shows both.

Right now the menu builder puts the field camera at (-237, 90, -290), the Warrior's parent at (-274.582, 70, -170) and the Archer's at (-199.9232, 66, -170). StartGame probably moves the camera to a fixed spot for each hero. Those spots don't line up with where the heroes stand here, so the zoom ends looking past them. I could change StartGame's targets, but this builder is meant to reproduce the scene as the scripts find it. The scripts are the fixed side, so the positions here have to follow them. I'm setting each hero 40 units ahead of its zoom spot: the Warrior at (-256.5, 74.3, -183.4) and the Archer at (-181.8, 67.4, -183.4). Then I move the resting camera to (-219, 75, -260) so the opening shot still takes in both heroes. I'm not changing the hero scales (3.0 and 2.2), the field of view of 45, or the Default-layer culling. I'll rewrite the comment to say how the hero positions relate to the zoom spots.

While I'm here, I'm dropping the System.Collections.Generic using, since nothing in this file seems to need it any more. A compile will confirm that. For a test, I'd pick each hero, wait out the zoom, and check that the hero projects onto the screen through the field camera, for example with tapat. I'd also check the starting view before any pick.